When SQLite ends a transaction on its own, as after a failed write on a full disk or a deleted database file, the rollback throws. The thread's shared connection then seems stuck, so later reads by the upload threads keep failing. A failing query should fail alone, and later good queries should keep working.

A thread's data access goes through one connection, reached through m_dalBase. BeginTran opens a transaction on it. If SQLite has already rolled that transaction back, for example after a failed write, RollbackTran throws. The cause is probably that the DAL then leaves the dead transaction attached to the connection, so every later command on that thread is bound to it and fails. I still need to look at how BeginTran and RollbackTran track this state. The fix belongs in the DAL. I want the transaction state cleared even when the rollback throws, and the connection put back into a usable state. Catching the error in each caller would not fix this, because the broken state would still sit on the shared connection.

The test forces the case by calling BeginTran and then running ROLLBACK by hand, so the later RollbackTran throws. Then, on the same thread, it checks two things. A query with a bad column (ShiftsBll.SelectEntityByWhere) has its error caught and returns null. A good query (Search on logs) still answers and returns an empty result.